The vehicle input-type classes expose their switch states (battery 1 and 2, key, ignition, and in the sibling class key input, TGC and ignition) as readable properties, but these exist only to be set and applied. The public surface should offer setting only, while each set still applies immediately.

Right now `Battery1Enabled`, `Battery2Enabled`, `KeyActive` and `Ignition` each have a getter that returns the private backing field. Each also has a setter that stores the value and calls `Apply()`. The getters just echo back whatever was last written. They probably have no readers, and they suggest the class is a place to query switch state when its job is to push that state on through `Apply()`. I'm keeping the setters as they are, not replacing them with setter methods or public fields. That way every caller that assigns these properties, whether a handler or an event binding, keeps working unchanged. Only the read side goes away.

Before dropping the getters, I have to search the project for anything that reads these properties. That includes reflection- or editor-based bindings, which would break silently rather than at compile time. The sibling input-type class with `KeyInputState`, `TgcEnabled` and `Ignition` gets the same treatment so the two stay consistent. An analyzer may flag write-only properties, so that needs a look. A test should confirm that assigning each property still updates the state and triggers `Apply()`, and that behaviour stays exactly as it is.